The ServicePlugIn code carries stale using directives, such as Kingdee.BOS.Core.Metadata.EnumElement and Kingdee.BOS.Filter, that nothing references. Some validators also use a shortened BOS.Core.ExtendedDataEntity qualifier. The headers should import only what is used, with no change in behavior, so the code is easier to read and maintain.

In this plug-in file, two using directives, Kingdee.BOS.Core.Metadata.EnumElement and Kingdee.BOS.Filter, probably aren't needed by any type in the body. I still need to confirm with a build or an IDE "unused usings" check, because a directive can be unused in one file and needed in another. The same kind of leftover shows up across the project: Orm.Metadata.EntityElement, Core.Coupon, BusinessRule, App.Core.Operation and others.

I'm removing only the directives the compiler doesn't need and keeping the rest of the header in its current order. I'm not sorting or reorganizing, so the change stays small and easy to review. In the validators I'm also writing Kingdee.BOS.Core.ExtendedDataEntity in full. The short BOS.Core prefix only resolves through the enclosing namespace, and that is fragile once usings get pruned. No runtime behavior should change. The check is that the solution still compiles cleanly and that the plug-in and validator signatures stay as they are.